When an extra menu is created for yesterday with "Same as yesterday" at the Middag meal moment, the edit screen's object does not get yesterday's date at the meal moment's time. It should be yesterday at 15:00, so extra menus sort and display in the right place in the day.

The test consumes a krentenbol, picks yesterday in the extra menu flow, saves, then opens the Middag meal moment and chooses "Same as yesterday". The screen already shows yesterday's date, but the `DateTime` of the `CurrentObject` on `ExtraMenuEditViewModel` probably stays at midnight of that day, as the saved data holds it, or picks up the wrong day. What I want is the day the data belongs to, combined with the meal moment's time of day. Middag stands at a fixed 15:00 in its record, so the expected value is `DateTime.Today.AddDays(-1).AddHours(15)`.

The fix belongs where the edit view model builds its object from the chosen date and meal moment. It should take the date part from the data and the time from the meal moment, rather than using either value whole. Yesterday is the edge case that matters: if today's date leaked in, the date check on the screen would still pass while the object's date was wrong. So the test asserts on the object's `DateTime` directly, cast from `CurrentViewModel()`, and not on the screen text alone.